The client form draws each measurement to its histograms under one set of histogram identifiers (the Hist_ names), while the selectable histogram menu and its settings table describe the same measurements under a different set. Because the two lists disagree, probably also in their numeric values, a series picked from the menu is not reliably the series the readings are drawn to, and logging and drawing cannot share one count. There should be a single list of histogram measurements that readings, menu, settings and analog channels all refer to, so each menu choice shows its own measurement.

Today the form's reading setters (MER, EVM, margin, channel level, pilot level, pre-FEC, post-FEC, PER, PN-23, error seconds, burst ES) each call SetHistogramValue with a Hist_ identifier. SetHistogramValue then casts the identifier to int and hands it to Histogram1.Draw and Histogram2.Draw. So the integer value of each identifier decides which series a reading lands on. The selectable histogram builds its menu from HistogramSettings entries keyed by a separate set of names, such as DigitalMER, BERPreViterbi, BERPreRS and BERPostRS, again cast to int. Nothing keeps the two sets in step. A chart series picked from the menu can therefore probably receive some other measurement's readings, or none.

The cause is two parallel naming schemes for one concept. I could map one to the other in SetHistogramValue, but that leaves two lists that still have to be kept aligned by hand. I would rather settle on the one HistogramType in the Settings namespace and use it everywhere. That enum already carries descriptions for menu text, so it becomes the single source. In it the measurements the client draws and logs come first, then a terminating count that matches MasterLogs.MAX_LOGS. After that come the entries only the menu offers: RF tilt, total scope, adjacent channel, SNR mean and min, and BER from MER. Nothing draws readings to those, and keeping them after the count stops them from inflating the log array.

In this file the work is mostly renaming. Hist_MER becomes Mer, Hist_EVM becomes Evm, Hist_Margin becomes Margin, Hist_PreFEC becomes PreFec, Hist_PostFEC becomes PostFec, Hist_PER becomes Per, Hist_PN23 becomes PN23, Hist_ErrorSec becomes ErrorSec and Hist_BurstES becomes BurstES. The two renames with real meaning are channel power becoming RFLevel and pilot power becoming PilotLevel. SetHistogramValue keys four things on channel power. While the spectrum manager is awake it substitutes m_LastHistogramValueRf. It converts dBmV to dBuV in the dBuV units mode, and subtracts the 75-ohm offset in the dBm mode. While the spectrum manager sleeps it stores the last value. All of those must now test for RFLevel, or the RF reading silently loses its unit conversion.

The selectable histogram's settings table has to use the same members. Digital MER becomes Mer. The pre-Viterbi BER becomes PreFec and the pre-RS BER becomes PostFec, both keeping their log-scale ranges. The post-RS errors per second becomes ErrorSec. Analog channels need the same treatment. The video carrier level arrives as the R.F. level and the C/N ratio as the pilot level, so an analog enum whose values alias RFLevel and PilotLevel lets the analog menu select the series those readings already go to. Other users of the old Hist_ names, such as logging and limit settings, still need a look so they compile against the new names and index the same slots.

Edge cases are mostly about values. Any persisted setting or log that stored the old integer could be reinterpreted if the ordering differs, and that needs checking. The zero fallbacks for MER, EVM and margin still draw zero. The BER setters still clamp non-positive values to 1E-9 before drawing. The NaN guard in SetHistogramValue still returns early. ErrorSec still handles both Single and Int32 boxed values.

A test should pin down that each reading is drawn to the series whose menu description matches it. An RF level set in dBuV mode should arrive converted, and the menu-only types should come after the count. Checks on ValueWithBar and BitError threshold crossings belong alongside, since those controls feed the same histograms.